The layout-type range check in the product option layout validator is tied to specific enum members (OptionList as lowest, Image as highest). Adding a new layout type beyond those silently breaks validation. The bounds should follow the layout type set itself, so new types validate without editing the validator.

Right now the validator rejects a null LayoutType, or any value below (int)EProductOptionLayoutType.OptionList or above (int)EProductOptionLayoutType.Image. It passes those same two members into the SR.ProductOptionLayoutTypeNotValid message as the allowed range. The comment just above already admits the fragility: the check depends on those members staying the lowest and highest values with no gaps. If a type is added after Image, valid data gets rejected. I could just swap Image for the new last member, but that leaves the same trap for the next addition.

Instead I'll refer to explicit Min and Max markers on a ProductOptionLayoutType enum, so the range lives beside the values. The enum has to be renamed or re-declared with those members in another file, and every other EProductOptionLayoutType usage still needs a look. The no-gaps assumption stays, so the comment still applies. Tests should cover null, Min-1, Min, Max, Max+1, and the message text carrying the Min and Max numbers.